The remote native executable no longer builds against the current execution-framework and native-runtime APIs. Several members it relies on have been renamed or retyped: the runtime's execution-state values, the brief execution state used when a load event arrives, the shape of the "not connected" callback handed to channel attachment, and the state-setting override's signature. The executable needs to compile again while behaving exactly as before: it starts idle, reports running top-level after a load, signals running before a run starts, and fails with a clear, channel-named disconnect error when a channel is not attached.

Right now the constructor builds disconnectAction as an Action<string> that throws RemoteNativeTargetProtocolDisconnectedException itself. It initializes _execState to ExecutionState.Idle and overrides SetCurrentState with a required reason argument. The load handler builds a DefaultExecutionState from BriefExecutionState.RunningTopLevel, and the start-run path calls _executionMediator.OnSetVIExecState(ExecutionState.Running) before sending StartRunOp. The runtime enum now spells its members viIdle and viRunning, and the sibling target code compares against ExecutionState.viIdle, so every use here has to follow. The brief state member I need is Running, not RunningTopLevel. The channel-attach helper probably now expects a factory that returns the exception instead of a callback that throws.

I am renaming members and adapting signatures, not redesigning anything. disconnectAction becomes a Func<string, Exception> that returns the same exception with the same message, so the attach code can probably throw it at the right point. That does not keep the comment accurate: disconnectAction now returns RemoteNativeTargetProtocolDisconnectedException naming the channel instead of throwing it. SetCurrentState gets reason = ExecutionStateChangeReason.NotSpecified as its default. This probably mirrors the base declaration, and the default should match it so callers that rely on it behave the same. Existing callers here still pass LoadEvent explicitly. Elsewhere in this area, RegisterHandlers and UnregisterHandlers take plain System.Action delegates, and the executable-type case uses ObjectTypeInExecutionSystem.Class.

One thing needs a look. The load path still passes CurrentState.IsRunningTopLevel() as the second argument, and the new state is built from BriefExecutionState.Running. I should confirm that this still yields a state that counts as running top level, because the comment promises exactly that. Tests should pin down several things: a fresh executable starts idle, and a load event leaves it running top level. Starting a run must set the mediator to viRunning before StartRunOp is sent. Attaching while a channel is down must throw the disconnect exception with the channel name in its message.